In the device-type wizard page, Next stays enabled after the user clears their device type selection. WizardData then holds no device DTM, but the user can still go on. Next should be enabled only while a device type is actually selected.

The SelectedDeviceType setter stores the item and writes its TypeInfoProvider into WizardData.SelectedDeviceDtm. It sets CanNext to true only when the new value is non-null. Setting null therefore clears WizardData.SelectedDeviceDtm but leaves CanNext at whatever it was before. Once any device type has been picked, Next stays enabled with nothing selected. OnNext and the later pages read SelectedDeviceDtm, so they would probably get a null DTM. The XML doc comment describes this one-way behaviour outright, so it has to change with the code.

The fix is to assign CanNext directly from whether _selectedDeviceType is non-null. That way it follows the selection in both directions. I'd rather not add a separate null branch that lowers it, because one assignment keeps the two states from drifting apart. The setter still does nothing when the value is unchanged, and OnPropertyChanged is still raised afterwards. A test should select an item, check CanNext is true, set null, and check both CanNext and WizardData.SelectedDeviceDtm.